Road pieces in the test scene never leave the camera's view by themselves, so tests have to push each piece off screen by hand, guessing when the rider has passed it. Pieces should instead fall out of view as the rider moves on. That way tests cover real road recycling, distance counting and missile targeting rather than a simulation of them.

Today `Piece` builds a road piece on layer 9 with Start and End markers 110 apart, a Mesh child carrying only a `MeshRenderer`, plus `SplineBend` and `FalseIfInvisible`. That renderer has nothing giving it a size or place along the piece, so nothing can decide it has left the camera. The tests make up for it with the "offscreen" command and a `Ride` helper that compares the bike's distance to pieces 0 and 2. I want the Mesh to cover the piece it draws, so I give it a `BoxCollider` 12 wide, 1 high and 110 long, centred at z 55, spanning Start to End. My guess is that the host works out visibility from those bounds, but that still needs a look. I choose a box over mesh data because it is simple, and a flat road only needs rough extent.

Once pieces drop out of view on their own, `Ride` can go and tests can simply wait. The forced "offscreen" command must first make renderers visible for a frame, so that hiding them counts as a real change. Tests should pin down the timing. Piece 0 is still active after 5 seconds and inactive 2 seconds later, and the distance goes from 110 to 330 after a further 6 seconds. Since the order of obstacles can change, the missile test should aim at the nearest active obstacle.